This MPP test case no longer compiles: its call to startTestCase_MPP still names its first argument MainTestID, and that parameter name no longer exists. The call should build again and start the same test as before, with the same arguments.

The call passes 5 as a named argument, MainTestID, followed by IntTCID, MPP_TestCase_Phase_TPT.MPP_ModTestID22 and false as positional arguments. Related callers are being moved to new parameter names on the same method, such as SubTestID and enPhase. So startTestCase_MPP probably now calls its first parameter subTestNumber, and the old name fails to compile. I could drop the name and pass 5 by position. I prefer to keep a named argument with the new name, because a bare 5 says nothing to a reader. Since it is the first argument and sits in its own position, the positional arguments after it stay legal.

Nothing about runtime behaviour should change. The value 5, the later arguments, the iMaxDelay calculation and the waitforvalidMsgs call all stay as they are. The other callers of startTestCase_MPP, and any code that still refers to the old enum namespaces, need the same update. The check that matters is that the solution builds and this case still starts subtest 5 with the ModTestID22 phase.